The UpdateManager method that returns the export definition list file is called GetBackupPath. The file it points to is not a backup; it holds the live list of export definitions. The name misleads anyone reading the load, save and delete code or the record picker. The method should be named after what it returns.

GetBackupPath joins the package target folder to a resource string. That path is the file the definition list is read from and written back to. ExportDefinition loads it, saves it and deletes entries from it, rewriting the whole table on each save and delete. RecordController.ReloadDefinitions reads it to fill the picker. GetTargetPath also returns it when the command mode is NoSetting. None of these callers treat it as a backup, so the only defect is the name. I am renaming the method to GetDefinitionListPath rather than adding a second accessor, because two names for one path would only spread the confusion.

The behaviour must not change. The resource id stays the same, and the path is still built on the target folder that InstallPackage sets. Every caller needs updating: RecordController, the ExportDefinition load, save and delete paths, and GetTargetPath. The doc comments that mention the old name need updating too. I should search for any remaining uses, including callers outside these classes. A test should confirm that GetTargetPath still returns the same path in NoSetting mode, and that a definition saved through ExportDefinition still shows up in ReloadDefinitions.